Editing the settings screen changes the stored configuration right away, even if nothing is saved. The object that comes back from loading the settings is the same one the storage container holds, so any edit shows up in storage and is written out by the next unrelated save. Settings should change in storage only when they are explicitly saved.

RECOVERY_DATA currently returns the object straight from SGBD.readObject. The container keeps that instance, so the settings controller and the container share one object. SAVE_DATA writes the caller's instance back under the same key. The caller and the container then keep sharing it, so later changes leak into storage with no save. To fix this I return a MemberwiseClone from RECOVERY_DATA. The null-conditional is needed because, with nothing stored, the defaults path must still run. In SAVE_DATA I store a clone as well. I delete the key before writing, because I am not sure writeObject replaces an existing entry under the same key. This still needs a look. Note that MemberwiseClone is shallow, which is fine for value fields. If ConfigurationData holds reference-type members, those would still be shared, and that also needs a check.

The settings tests should pin this down. A test should change a widget without saving and confirm the stored config is unchanged. Another should save and confirm StoredConfig reflects the new values, as the J5 test does for sound, graphics and shadow quality.